In MapT1.GetObs the list of preload names is held in a variable called `ss`, which says nothing about what it contains. The same unclear name appears in the matching methods of the other map terrain classes. The variable should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

GetObs builds a list from two sources. First it adds each entry of grassNames, skipping any that equal string.Empty. Then it adds every entry of obsNames with no filtering. It returns that list. The only problem is readability: the local is called `ss`, so a reader has to follow the loops to learn it holds asset names. Renaming it to `names` makes the purpose plain. I am leaving the two loops alone rather than folding them into LINQ or AddRange, because the grassNames loop skips empty slots and I want this to stay a pure rename.

The same rename belongs in MapT2 and MapT3, which have the same `ss` pattern, so the three classes keep reading alike. Nothing outside the method refers to the local, so callers are untouched. A test only needs to confirm that the returned list still matches the same contents and order: non-empty grass names first, then all obstacle names.